When the script checker finds an unexpected closing brace, for example when an IF block is missing its ENDIF so the script's final "}" turns up where ELSE or ENDIF was expected, the message is right but the editor highlights the wrong text. The selection starts too early and spans more than the brace. The checker should select exactly the one "}" character that caused the error, as it already does for ordinary words such as MAYBE, so the user can see at once where the script goes wrong.

In the tokenizer loop, each word goes into CIS(NumCIS). A closing brace is then renamed after the innermost open block, so "}" becomes something like "}SCRIPT" or "}IF". The zero-based start, CISPos(NumCIS) = Pass - Len(CIS(NumCIS)) - 1, is computed only after that rename and after the NumStarts check. For a brace, Len therefore measures the renamed word rather than the single character in the text, so the start is too far left by the length of the suffix. Later, when GEFUNDEN is False, SelectionStart uses that wrong position, and SelectionLength = Len(CIS(CPlus)) selects the whole renamed length. The selection is wrong in both start and length.

The simplest fix is to compute CISPos right after the START_ and ELSE/EVERY bookkeeping and before the brace is renamed, while CIS still holds the literal text. I prefer this to subtracting a suffix length afterwards, which would depend on knowing how the rename builds the name. For the length, any token starting with "}" stands for one character in the script, so I select 1 in that case and keep Len for everything else. Setting CISPos earlier also means it is filled in even when the unbalanced-brace MsgBox exits the sub, which does no harm.

A test should remove the ENDIF from the template and run the checker. It should expect the "In script: }SCRIPT … Expected: ELSE ENDIF" message and a selection with length 1 that falls on the script's final brace, counted from the end of the text. It should also confirm that the existing MAYBE case still selects the whole word.